The Ragdoll MonoBehaviour is hard to read and review. Its local variables carry generic or meaningless names, such as a_animation for a local, item, component, component2, transform2, vector2, d and list. Redundant casts like (bool) and (float) add noise. Anyone working on the ragdoll switch, impulse distribution, template copying or reanimation has to trace each variable back to its source to understand what it holds. I want the class cleaned up so that every local name says what it holds. Behaviour must stay exactly the same, including component order, pose capture and impulse maths.

The class works, but its locals are named like compiler output. In the ragdoll switch, the Animation is called a_animation, which uses the parameter prefix on a local. The RagdollLink array is componentsInChildren, and the RagdollDefinition is just component. In the impulse loop, the per-body share is d, the contact point is vector and the body's impulse is vector2. In SwitchToRagdoll, the matched model node is transform, which shadows the inherited property, and the template counterparts are boxCollider2, rigidbody2, component and component2, while the copied piece's renderer is component3. A reader cannot tell template from target without tracing each assignment. This is where mistakes creep in, for example copying settings in the wrong direction.

My plan is a pure rename, plus dropping casts that have no effect. I will name by role. Template-side objects get a template prefix (templateRigidbody, templateJoint, templateSkinnedRenderer, templateBoxCollider). Model-side objects get descriptive names (modelChild, meshPiece, skinnedPiece, pieceSkinnedRenderer). I considered pulling the three collider-copy branches or the repeated RagdollLink loops into helpers. That would change structure, and it makes the diff harder to verify, so I am leaving it for later.

In SwitchToRagdoll, the foreach variable item is copied into templateChild before the lambda captures it. Under the compiler this project uses, I believe foreach variables are scoped per iteration, so I can iterate directly as templateChild. The lambda runs immediately inside FirstOrDefault anyway, so the capture cannot outlive the iteration either way. I still want to confirm the language version, because older compilers shared one loop variable across iterations. Even then, the immediate evaluation keeps it correct.

The cast removals need care. Dividing a Vector3 by an int promotes the int to float implicitly, so `a_position /= ragdollImpulseBodies.Length` is unchanged. `1f / ragdollImpulseBodies.Length` stays a float division because the left operand is already float; it would only go wrong if someone changed 1f to 1. In SetPose, the (bool) cast on a_pose.Transform is redundant because Unity's Object defines an implicit bool conversion that also treats destroyed objects as false. Removing the cast keeps the skip-destroyed-subtree behaviour the comment describes. A plain `!= null` would be equivalent as well, since Unity's Object overloads the equality operators, but I keep the implicit conversion.

Everything else stays literally in place: the order of Stop, Sample and the weight changes; the bind pose lookup that still throws if no "bind" state exists; the even split of the impulse; the forced interpolation; and the order in which components are pushed onto m_ragdollComponents. All renamed names are locals, so nothing outside these method bodies changes. I still need to check that no new name collides with a field or property in the class, for example rigidbodies or ragdollDefinition. I also need to check that modelChild no longer hides base.transform where the code uses it, such as in the rootBone lookup. That call uses base.transform explicitly, so it is fine.

There is no behaviour to test beyond what already exists, but I would run a ragdoll switch and a reanimate cycle and compare the results to before. A direct impulse and an impulse-away case should produce the same forces per body. Skinned pieces should bind to the same bones. CancelReanimate should rebuild the scene parent as before. The main things to pin down are that template-to-model copying did not flip direction anywhere and that the float division still yields a fractional share.